In the material fragment, the local function passed to LoopFields has a name that says it loops over form fields. It actually handles a single field and adds a user default for it. The name misleads readers and should say what the function does.

Inside the save-defaults method, a local async function takes one IFormField and works out its value. The items field gets its special value through the user defaults. The function then adds an entry to newUserDefaults. It is currently named LoopFormFields, but the looping is done by LoopFields, which walks the ViewGroup and calls this function once per field. The name suggests it iterates, which invites misuse or confusion when someone reads the LoadAsync block. I'll rename it to AddUserDefaultForField so that the call inside LoadAsync reads naturally.

This is a pure rename of a local function. Its only caller is that LoopFields call inside the same method, so nothing outside the file needs updating. Behavior stays identical, including the items-field handling and the later SaveUserDefaultsAsync call. No new test is needed beyond confirming the project still builds and existing save-defaults behavior is unchanged.